The calculation service has local names that mislead anyone reading it. The flag that marks a material as fairing is called `fairingPart`, which reads like a part rather than a yes/no test. In `BuildTotals` the incoming summary rows are held in a variable called `materialRows`, the same name used elsewhere in the class for a dictionary of per-material accumulators. The quantity method also stores its result in a temporary only to return it on the next line. Please tidy these names and flow so the weight and centre-of-gravity code is easier to follow. Behaviour must not change.

Inside the zone loop, the quantity-building method computes whether a material normalises to "Fairing" and stores that in `fairingPart`. The flag is used three times: in `includeFillerInPartWeight`, in the conditional that chooses the per-area mass (full wetted mass, wetted minus resin, or `MaterialMassKgPerM2`), and as the guard for adding the "Filler" row with its waste override. The name suggests an object, not a condition, so I'm renaming it `isFairing`. I'm leaving the conditions themselves alone. The precedence of `is "Gelcoat" or "Paint" || isFairing && !material.FairingSiteMixed` is exactly what it is now.

At the end of that method, the ordered, concatenated and projected sequence goes into `rows`, and `rows` is returned straight after `.ToList()`. Returning the expression directly removes a local that does nothing. The ordering by `MaterialType` and then `Name`, followed by resins ordered by `Name`, stays the same.

`BuildTotals` turns its `IEnumerable<SummaryRow>` into a list named `materialRows`. That collides in meaning with the `materialRows` dictionary in the other method, even though they are different scopes and types. I'm calling it `summaryRows`, because that is what it holds. The early return of all zeros when `totalMass <= 0` and the mass-weighted CG sums stay the same. A simpler option would be to drop the list and enumerate `rows` directly. I'm not doing that, because it would enumerate the input up to four times, and the caller could pass a lazy sequence.

This is part of a wider naming pass. The setup wizard service is getting similar renames at the same time: `topRight` becomes `tableTop`, `topCellHeight` becomes `cellHeight`, and the wizard now calls `PlaceTitleBlockOnPage` on the title block service instead of `PlaceTitleBlockOnA2Page`. Whether that service method is renamed, or whether other callers still use the old name, still needs a look so the build stays consistent. Existing tests should pass unchanged. If there is no coverage yet, a test should pin down the fairing split: site-mixed against pre-mixed kilograms, the presence of the Filler row, and the `BuildTotals` result for zero total mass and for a weighted CG case.